Cached channel icons are read from disk using a file name rebuilt by hand at each call site. That name has to stay in step with the cache-path logic in ResolvePath, so any change there can quietly break icon loading. The reads should always use the same path the cache uses.

In VideoPanelChannel, the else branch builds a file name from the icon url. It strips "/", ".", ":", "=" and "?", adds ".png", and reads that file from under Application.persistentDataPath. A comment there admits this repeats ResolvePath and the two must change together. ScreenHandler has the same copy for stream_icon, right after checking IsImageSaved. If the cache naming changes, these readers miss the file. ReadAllBytes probably throws, or the icon is simply wrong.

I mean to pass the url straight to ResolvePath in both places rather than pulling out yet another shared flattening helper. ResolvePath already exists and is the one the comments call the authority. I still need to confirm that ResolvePath is reachable from both classes and that it returns the full path, directory included, not just the file name. Otherwise ReadAllBytes gets a bare name. A test should show that a url containing every stripped character resolves to the same file the cache writes and that IsImageSaved checks.